Commands run from a dialog or pane act on the main window's view and not on the selection of whichever control has the focus. Commands should follow the focused dialog or pane and fall back to the main view only when none is focused. This keeps actions on the object the user actually selected.

Today IExplorerControl declares its own SelectionSet, Control, Customizer and CommandProviders. ExplorerCommandContext takes an IExplorerControl and, in Current(), only ever looks at the form's ViewControl. The context-menu manager casts ActiveControlManager.ActiveControl to IExplorerControl and falls back to Current() when that cast fails, so a dialog that is only an ActiveControlObject is never used as the context. ActiveControlManager also just returns the control added last, whether or not it has the focus. I'll make IExplorerControl derive from ActiveControlObject and drop the members the two interfaces share. Then the context can hold an ActiveControlObject, and Current() can ask the manager first and use ViewControl only when the manager returns null. The manager should pick the innermost registered control whose Control contains the focus.

Every implementer that explicitly implements IExplorerControl.Control, Customizer or CommandProviders has to be renamed to ActiveControlObject. That covers the tree, the folder view and the item view, and other implementers probably need a look too. Callers that read ActiveControl as an IExplorerControl will need a cast. A test should check three things: a focused nested pane wins over its parent dialog, a registered but unfocused dialog does not take over, and with nothing focused the context is the main ViewControl.